The result-screen tests do not check the short wait between pressing a navigation button and the next scene loading. Only the Replay and Home buttons on the level-complete screen are checked to still be on their screen right after the click. Next, the rate screen's Home, the level-fail Retry and Home, and the last screen's Home only check where they end up. A button that loaded its scene at once, skipping the 0.3 s pause its screen is meant to take, would pass. Every leaving button on these screens should be held to the same standard.

Today each navigation check in these result tests is hand-written. Most follow the pattern of Click, then Run(.35f), then an assertion on Application.loadedLevelName. Only the Replay/Home loop on LevelComplete also asserts, between the click and the run, that the loaded level is still "LevelComplete". So the delay is proven for two buttons and only assumed for the rest. The same three or four lines repeat in six places with small differences, which is how the gap appeared.

I want one small static helper in the test class. It clicks the named button, asserts the target scene is not loaded yet, runs 0.35 s, then asserts the target scene is loaded. That puts the "not immediately" check on every button with no extra lines at each call site. A comment on the helper records the 0.3 s wait it reflects.

The helper's "before" check is "not the target" rather than "still the current screen". The helper does not know which scene it starts from, and passing it in would clutter every call. The weaker check still catches the bug I care about, an instant load. I lose the explicit "still on LevelComplete" assertion in the loop, which I accept. The 0.35 s run leaves a small margin over the 0.3 s wait. If the screen's own timing drifts past that, the test will fail, which is what it should do.

The Next case needs care. It currently asserts PlayerPrefs "Level" is 4, GameHandler.Instance.loadLevelName is "Level4" and LoadingPage.intoGame is true right after the click, before the run. With the helper, those assertions run after SharkSelection has loaded. They should still hold if the prefs, the GameHandler instance and the static flag survive the scene change, which is probable but worth confirming. If any of them resets on load, I would have to keep a separate Click for Next instead.

The other call sites are direct swaps: Home to MenuPage on the rate path, Retry to SharkSelection and Home to MenuPage on LevelFail, and Home to MenuPage on the final screen. That includes the LevelFail run where the AdsManager has been destroyed. The tests should then pin, for every leaving button, that the target scene is not loaded on the click frame and is loaded after the wait. This makes any screen that skips its delay fail clearly.